A chord picked on the Acord page plays only once and then goes silent, even though the rhythm it backs keeps going. The chord should keep sounding until the player presses Stop, as rhythm and pad accompaniment are expected to.

The scene setup gives OrgAcordSystem an AudioSource on "Org/Acord" with default settings. Rhythm, chord and pad sources are all created the same way, with nothing extra set. Unless OrgAcordSystem turns looping on itself, the chord clip ends after one pass. The rhythm test expects the chord still to be playing at full volume several seconds after the tap. So the chord source needs to loop. The simplest fix is to configure that where the source is built, using the optional configure callback that Add already takes, and set loop to true there. Flipping the flag inside OrgAcordSystem on each play is the other route, but it spreads setup logic around.

Stop still has to end the loop. The test covers this: after "call Org Stop" the rhythm volume fades, current becomes null and isPlaying turns false. I should check that OrgAcordSystem calls Stop on the source and does not just wait for the clip to run out. The test should confirm the chord is still playing after a long wait and is silent after Stop.